On the sensors screen, a machine with more than eight length sensors (for example a Space X4 with ten) does not fill or save its extra sensors correctly. The LEN 9 through LEN 12 boxes on the second panel should show their own sensor's serial number and location, and a location changed there should be saved to that sensor's module.

In the designer code, len9GroupBox, len10GroupBox, len11GroupBox and len12GroupBox all carry the Tag "len1". The box text says "LEN 9" to "LEN 12" and the box names match, but the tag is the first sensor's. This is probably copy-paste from the len1 box. If the form finds a sensor's group box by its Tag, the later slots point back at sensor 1. So sensor 9 and up never get their own serial, combo or visibility, or they are confused with sensor 1. I have not yet checked whether the tags "len2" to "len8" are right, and I also need to look at how the code-behind uses Tag for slots past eight.

The fix is to give each box the tag that matches its name, "len9" through "len12". I prefer this to renaming the boxes or switching the lookup to Name. It keeps the existing tag-based lookup and only corrects the data it reads. Visible = false stays the default, so unused slots remain hidden. The test should load a ten-sensor machine and check that length10SernoTextBox shows "2710" and that len11GroupBox stays hidden. It should then set length9ComboBox to "11", save, and check that module 2709 gets NodeId 11.